When a synthesizer gives a one-line reply, or no reply at all, the program gets into a bad state. The status ends up null, and the other handler can crash when it reads a null status. Short or missing replies should show something sensible, and the program should stay usable.

There are two overloads that parse a device reply. Each one reads the first line (dallLine) and the second line (errLine) with a StringReader. The first overload sets Status to dallLine only when errLine is empty. A one-line reply makes ReadLine return null, so Status becomes null. Going by its existing comment, the overload below already treats a null second line like an empty one. The fix is to give the first overload the same check, so that a one-line reply such as a bare prompt shows its first line. The comment also needs rewriting so it no longer describes the mismatch.

In the second overload, a unit that sends nothing leaves status null. The status.StartsWith("***") test then throws. A null check must go before that test so that error replies still go to the MessageBox and return early. I considered defaulting status to an empty string, but then Status would show a blank instead of null. Checking right where StartsWith is called is the smaller change. Tests should cover a telnet unit that falls silent or hangs up, and the offline case where the reply is only the "File Freq.txt not found." prompt.